In the limited-offer item setup, the local variable holding the label fetched from "price_1" is called price_2, while the label from "price_2" is held in PriceLabel. That mismatch makes the code confusing and invites mistakes. The name should match the object it refers to, and behaviour should stay the same.

At present the code looks up allObjects["price_1"], takes its UILabel, stores it in a local named price_2 and sets its text to productTemplate.price. Just after that, allObjects["price_2"] is stored in a local named PriceLabel. So the name "price_2" points at the price_1 object, which anyone reading the method or editing the price labels could easily get backwards. I'm renaming the local to price_1 so it matches its key.

I'm only renaming, not changing the lookup key. The key decides which label on screen receives productTemplate.price, and changing it would change what players see. I'm also leaving PriceLabel as it is to keep the change small. The variable is local, so the rename only touches its declaration and the assignment that follows, and nothing else in the file should need to change. There is no new behaviour to test. A quick check that the price_1 label still shows productTemplate.price is enough.